The W3D3OfficialOpenCasesList web service proxy does not build. Its completed-event arguments for Init, QueryForOpenCases, FetchOpenCasesList and FetchOpenCasesDataSet exist, but the matching event handler delegate types are missing. Callers cannot subscribe to the async completion events until those delegates are present.

The namespace BELTEZO.BrivaVia.W3D3OfficialOpenCasesList already contains the AsyncCompletedEventArgs subclasses for the proxy's operations. The async plumbing elsewhere in the proxy probably refers to handler types such as InitCompletedEventHandler and FetchOpenCasesDataSetCompletedEventHandler, which nothing declares, so it fails to compile. The sibling W3D3Person proxy has the same gap and gets the same treatment. The newer W3D3PersonForm and W3D3Meeting proxies place each delegate next to its event args class.

I am adding the four delegates at the end of the namespace rather than interleaving them. That leaves the existing classes untouched and matches the W3D3Person fix. They follow the wsdl.exe convention: an (object sender, XCompletedEventArgs e) signature, the GeneratedCodeAttribute for "System.Web.Services" "2.0.50727.42", and an empty remarks comment. The names have to match the event args names exactly. I still need to check that the proxy class declares events of these delegate types, and that no other namespace in the project defines the same names in a way that would clash. The test is that the project compiles and that subscribing to one of these async completion events and invoking the matching operation raises the handler.